Every UI test class repeats the same setup and teardown: its constructor calls Reset and it implements IDisposable so that Dispose calls StopUi. This copy-paste is easy to get wrong in a new test class. The test classes should share this per-test reset and UI shutdown from one place, and keep only their own setup and cleanup.

Right now CloudTests, like the other test classes, implements IDisposable directly. Its constructor calls Reset and then creates the served client folder. Its Dispose calls StopUi and then kills the deploy service and deletes the temporary folders. StartupTests, AdminTests and StartModeTests do nothing beyond Reset and StopUi, so they are pure boilerplate. I am adding a MustInherit base class next to the TestHost module. Its constructor calls Reset and its overridable Dispose calls StopUi. Each test class then inherits it.

For CloudTests, the base constructor runs before the derived body, so Reset still comes before the folder is created. The overriding Dispose calls MyBase.Dispose first, so the UI stops before the service is killed and the folders are deleted, which is the same order as today. Classes with nothing extra drop their constructor and Dispose entirely. The existing cloud tests should still pass, and no folder or process should be left behind after a run.